Several roster screens misbehave and the tests around them describe the pages wrongly. On the system rosters page, a location whose display name is blank appears with no name in the location filter, and an administrator is not offered archived locations there. The day-notes box on the roster grid renders as a span rather than a block. The roster tests also treat any post with an empty refresh flag as opening a week, when only Auto Create posts it that way. Fix the pages and make the tests describe them accurately.

The roster tests drive the page through a helper, Week, that posts the pager fields: hdnDir, the current txtPageNum scraped from the HTML, hdnViewType and hdnRefresh. Its refresh argument currently defaults to empty, so calls that leave it out post an empty hdnRefresh, and the tests that really mean "page or switch view" pass "1" explicitly. That default is backwards. The pager and the view radio buttons post hdnRefresh as "1". An empty value is what the Auto Create button sends, and that is the case that fills shifts. The test now called OpeningAWeekFillsShiftsUpToTheirMinimumSkippingUnavailableStaff relies on the empty default and concludes that simply moving to a week fills it. That is a misreading of the page.

I will make "1" the default and say in the summary that Auto Create is the empty case. The view-type test and the notes test can then drop their explicit "1". The fill test becomes AutoCreateFillsShiftsUpToTheirMinimumSkippingUnavailableStaff. After the initial Get it does a plain Week post and asserts that the slot count for day 1 is still 0. That pins the fact that paging alone creates nothing. Only then does it post with an empty refresh and check the results: two slots on days 1 and 2, nothing past weekday 2, staff A left out of day 1 but rostered on day 2, and B present on day 1. A second Auto Create must leave day 1 at two slots and not add more. I prefer flipping the default to adding a separate Auto Create helper, because the helper already models the form and the common case should need no argument.

The notes test ends by matching an empty notes box as a span. The roster page builds the box with a bare HtmlGenericControl, which renders as a span. I will construct it as a div, and the assertion becomes an empty div with id txtNotes3. The assertion for a filled box only matches the opening attributes and the text, so it does not depend on the tag.

For the location filter on SystemRosters I am adding a test, LocationFilterNamesEveryLocationAndOffersArchivedOnesToAnAdministrator. It inserts an archived location whose DisplayName is the empty string, logs on as the default user, and expects an option carrying that location's ID with LocationName as its text. The page currently falls back to LocationName only when DisplayName is DBNull, so an empty string yields a blank option. I will extend the condition to treat an empty string the same way. The archived location not being offered is probably because Setup_Locations consults the security check, which is never run with the session user on this page. So I will call oSecurityCheck.RunCheck() after the admin flag is worked out. What the check sets still needs a look, to confirm it is what Setup_Locations reads. The test assumes LogOn gives an administrator, which I should confirm.

The exact option string in the new test assumes no selected attribute and no HTML encoding of the name. The name is "R7 " plus a tag, so encoding should not matter unless Tag produces special characters.

Alongside this, the staff edit page builds its list of locations with a plain HtmlSelect and appears to lose the selected entry. I will use a select that keeps its items, and the staff test will assert that the other location is selected inside selListLocation, scoped to that select so it cannot match the home-location dropdown.